The NPC car scripts point to the same NpcEngine component under short names that mean nothing. The sound script calls it `cc`, and the lights/effects script calls it `e`. Anyone reading the brake-sound or brake-light logic has to scroll back to `Start` to learn what those letters are. Please give this reference one clear, matching name in both scripts. The aim is readability only: audio and light behaviour must not change at all.

In NpcSound, `Start` caches `GetComponent<NpcEngine>()` into a private field `cc`. `Update` then reads `cc.Kmh` into `kmh` and uses `cc.Brake` in two places. One is the `> .5f` check that starts the brake sound. The other scales the brake volume, clamped to `Brake.volume` and reduced by `fadeIn`. NpcFx does the same thing with a field called `e` and reads its `Brake` and `Reverse`. Neither name says what the field holds, and the two scripts don't agree with each other. I'm renaming both fields to `engine`, which is the one name the type itself suggests.

One possible clash: NpcSound already has a public `NpcCarAudio` field named `Engine`. The new private `engine` differs from it only in case. C# is case-sensitive, so this compiles, and I'll accept the visual closeness. Other names like `npcEngine` would avoid it but are longer. Every use of the field has to move together in each file. Missing one would fail to compile rather than misbehave silently, so that is my main check. The fields are private, so code outside these classes shouldn't be touched. Unity serializes only public or `[SerializeField]` fields, so no prefab or scene data should be affected, though I'll glance at that. No new test is needed. A quick play check that brake sound, brake lights and reverse lights work as before is enough.